Constructing this native buffer wrapper without a source image series currently fails, even though only the segmentation series is needed in some workflows. It should be possible to pass no source series and have the object build from the segmentation series alone. Disposing such an object, or one whose buffers were never fully set up, should not crash.

Right now the constructor already guards creating the source cache behind some condition, but right after that it reads sourceSeries[0].Format three times to pick mode. It also sets num9 and this.count from sourceSeries.Length. So a null sourceSeries throws before anything useful happens. The fix is to check for null before each format test, which leaves mode at its default. When there is no source, the count comes from segmSeries.Length, since the segmentation series is the one thing always present. I'm not changing the format checks into a switch. Keeping the existing if chain with a null guard is the smallest change.

Free() walks this.count entries and releases the per-image buffers. If tempsegm was never allocated, for example because construction bailed out early, that loop would touch null arrays. So Free returns straight away when tempsegm is null. I still need to look at whether anything else in the class reads sourceSeries or source assuming they are non-null. Tests should build the object with a null source and check that count equals the segmentation length and that freeing it is harmless.